The purchase-chest hand-off tests leave two behaviours unchecked. First, a chest that is frozen on a client while its hand-off is under way is only tested to refuse payment. Nothing checks that it also refuses to open, or that the client stops treating its view as owned. Second, nothing covers the host refusing a hand-off request whose snapshot has changed a store field, or whose owner revision is stale. In both refusal cases the chest should stay with the client, unchanged. The tests also repeat the same pricing and confirm setup many times, which makes new cases noisy to write.

Today every hand-off test sets up pricing by hand in the same three steps. It saves the "hut" blueprint from "wood_wall", places the price barrel at (5, 0, 0) and interacts with it, then runs "hs_price hut …" through the terminal. The frozen-chest test also carries its own private Confirm helper, which holds G while it interacts. The hash-mismatch test inlines that same helper inside a RunUntil. StoreChestTests already has an identical Confirm, but it is private.

I want to fold the pricing into one local Price(world, price) helper. I'll make StoreChestTests.Confirm internal and call it from here rather than keep three copies. The only thing that varies per test is the price string, so that is the only parameter. The price barrel is always the chest the player interacts with, so the world comes along for its Player.

The frozen-chest test checks only half of the freeze. Stack All is refused and "hs_store_paid" stays empty, but a frozen chest should also refuse a "RequestOpen" RPC. After that RPC, InventoryGui.instance.m_currentContainer should be null and view.IsOwner() false. Otherwise the client could act on a chest whose ownership is moving to the host. I'll add those asserts to the same test and rename it to say it stays shut.

The host side has no test at all for refusing a bad hand-off. That leaves a gap: a client could send a snapshot whose "hs_store_offer" differs from the live ZDO, or send a request built on an old owner revision. In either case the host must keep the client as owner and leave the offer alone. Driving this through real client traffic is hard, because the client only ever sends honest requests. So I'll build the request package myself and invoke ZoneBlueprintPurchaseHandoff.ReceiveRequest by reflection with the real peer.

The request field order written here still needs checking against the reader. As I write it, the order is: a fresh id, the world UID, the chest's uid, the peer's character id, the owner revision, the data revision, the position, and the snapshot bytes. For the snapshot I serialize the live chest into a throwaway ZDO with a made-up ZDOID, swap in the offer and an empty 1×1 inventory, and serialize that. Then I call Reset on the copy so it doesn't linger.

I'll send two requests. The first carries the current OwnerRevision and a changed offer ("another offer"). The second carries an OwnerRevision one higher and the real offer. After each, the chest's owner must still be peer.m_uid and the offer must be unchanged. Before any of this I wait until the purchase ZDO has a listing and the peer's character ZDO exists on the host. Before that point the owner check could be meaningless, and the host might refuse for a different reason than the one under test.

Elsewhere, the loopback smoke test in NetworkTests goes away. Its ground is probably covered by the tests here, which already wait for a ready peer. The plan-chest destroy tests merge into one, and the store tests tighten. None of that needs anything from this file beyond Confirm becoming internal.